Dashboard mobile links break when the user ID or password contains non-Latin letters, such as Cyrillic "Иван" / "пароль". The Intro page cannot read back the login the generator wrote. Such logins should round-trip, and existing Latin links must keep working unchanged.

Encrypt turns each character's computed value into uppercase hex, padding single digits to a pair. Decrypt assumes every character is exactly two hex digits: it walks DataIn.Length/2 pairs and feeds each to hexStringValue. For a non-Latin character the value can exceed 0xFF. Its hex is then three or four digits, so the pairs shift and everything after that character decodes wrong. The BrileDor Encryptor, which the dashboards' generator uses to write the link, has the same scheme, so both copies need the same fix.

I'll keep plain pairs for values that fit, so Latin output stays identical and old links still decode. Anything longer gets written as "U" plus four hex digits. "U" can never start a hex pair, so Decrypt can tell the two forms apart. Decrypt then walks with its own position, advancing 5 or 2, while ix still counts characters for the key lookup. The test should check both cross-encryptor and same-encryptor round-trips of a Cyrillic login. It should also fix the exact encrypted string for "Sales|MASTER|master".